Several variable names in the game scene facade, and in a few neighbouring classes, say something other than what they hold. In receiveEvent a TreeItem is called eventName while its string is evt. In loadSceneA the "game" item is called gameId and commented as a required game id, though it is read as a flag for whether the next scene is a game. There is also a pointless alias in the object-parsing loop. I want these names to match their contents so the event and scene-loading code reads honestly. Behaviour must stay exactly the same.

In receiveEvent the code fetches the "event" child into a TreeItem called eventName, then copies its string into evt, which the switch uses. The name describing a string sits on the item, and the real string has a short, vague name. I'll call the item eventItem and the string eventName, and point the switch at eventName. In loadSceneA, gameId is only ever read through Value.Bool to set nextSceneIsGame. So it is a flag, not an id. I'll rename it isGameItem and change the comment to say it marks whether the new scene is a game. I keep the null guard, because a missing "game" item still has to mean "not a game". In the loop over gos, parsedObject is just another name for go, so I pass go straight to parseObject.

These are local renames, so no callers or overrides are affected. The signatures of receiveEvent and loadSceneA stay the same, and I'm not touching the public fields sceneId and nextSceneIsGame. I'm doing the same clean-up in the sibling classes: mismatched locals and parameters, typos such as isIncrementingMasteVolume, and unused locals. I should still check those renames don't shadow an existing member. A test should confirm that changeScene events still take the same switch branch. It should also confirm that loadSceneA leaves nextSceneIsGame false when the "game" item is absent and copies its Bool when it is present.